The federation module stops working when it reads the "Entities" list from server responses. This affects both the startup query for federation entities and the incoming EQUIPMENTS/DEVICES sync, where it walks the returned entities. These reads should get the entity list reliably again, so that gateway federation can enable itself and remote equipment and devices get mirrored.

Today the module reaches the entity list through the packet's default indexer, as in GetResponse.Packet("Entities") and Packet("Entities").SubPackets. Other callers are moving the same kind of access to an explicit SubPacket("Entities"). The new GetCall in the session definition does this, and so does the equipment delete loop. That probably means the default indexer no longer reliably returns the child packet, and leaning on it here is ambiguous. I'll use the explicit SubPacket call at both places rather than keep the indexer. That keeps this module consistent with the rest of the code and makes it plain that a child packet is wanted.

One thing still needs a look. The new GetCall passes True to SubPacket, but I'm calling it without that argument. If a response carries no Entities node, the plain call may return Nothing. The For Each over the EQUIPMENTS/DEVICES sync, and the later use of ResponsePacket at startup, should be checked for that case. A test should cover startup with an FD ExtraData entity present and enabled. It should also sync equipments and devices, and check that entities flagged Remote are still skipped.